The header comment of the flow settings screen (frmSettings) talks about the project's history: when the screen was written and what did not exist at the start. That reads oddly and will go stale. The comment should describe only what the screen does now.

The opening comment calls frmSettings something "written later" and explains that the communication step (the third process) has no settings screen because that screen did not exist at the start. Neither remark helps a reader understand the code. The first is a note about history. The second gives a historical reason for a design fact. A maintainer reading it could wrongly think a settings screen for the communication step is planned or missing by accident.

I am keeping the rest of the header as it is. That includes the list of control names that ApplicationFlowEntity binds, the use of ApplicationEditButton to open frmUserApp and frmAnyMultiApp, and saving through ApplicationFlowBiz Check and Save. I am only rewording the two history-based phrases. The third step now reads simply as having no settings screen, so the form only toggles it on and off. No code changes, so nothing needs a test. It is probably worth checking whether other headers in the project use the same history phrasing.